The cache service getters that read JSON from Preferences wrap every deserialization in an explicit cast to the very type already passed as the generic argument. That includes the getters for Person, DalmedorUser, Registration, Result, the preliminary result and ForumSettings. The casts do nothing and make a simple read harder to scan. I want these getters tidied so each just returns or stores what the generic deserializer gives back, with no change in behaviour. This is part of a small readability cleanup that also drops needless temporaries in app startup and the training plan week page.

Each cached getter in this service reads a string from Preferences and checks that it is not null or whitespace. It then calls JsonConvert.DeserializeObject<T>(json) and casts the result to T, for example (Person), (DalmedorUser), (Registration), (Result) and (ForumSettings). The generic overload already returns T, so these are identity casts. The compiler accepts them but they add nothing. The cleanup is to drop the casts and leave every condition and fallback as it is.

Behaviour must not move. The generic call returns T, which may be null. The registration check that dereferences ExternalRaceId and RaceDates, and the null check on the cached result, keep working the same way with or without the cast. The fallbacks after each if block stay untouched: returning null, going on to fetch by the user id from Person.GetUserDalmedorId(), or returning a new ForumSettings(). The one temptation I resist is reformatting lines like var result=...; beyond removing the cast, or reworking the stale-registration logic. That would mix real changes into a cosmetic one.

In the same pass I simplify two callers that create an object into a throwaway local and then assign it. App startup sets MainPage to a LoginPage when CacheService.GetPerson() is null, and the training plan week view sets BindingContext from week. Inlining those assignments changes nothing either. No test should need new assertions. A build that succeeds is the main check. If round-trip tests exist for these getters, they should still pass: save an object, read it back and compare fields, and get the same fallback with an empty preference.